Deleting the selected rows on the Log tab does not work as it should: the chosen log entries should be deleted from the database, with no error message shown. Rows whose ENTRY is "LOGKEY" or "SERVERERRMSG" must stay, because the log level and retention depend on them.

The delete handler walks GridLog from the last row up to the first. It removes each qualifying row with Rows.RemoveAt and then calls logTable.Post(true, false, true) and LoadLog. A row qualifies only if its column 2, which is bound to ENTRY, is neither "LOGKEY" nor "SERVERERRMSG". GridLog is data-bound, so RemoveAt goes through the grid's own row removal. That probably depends on how the binding allows removal, and may raise an error or not mark the DataRow as deleted in a form Post writes out. I would rather go to the bound data directly. Casting the row's DataBoundItem to DataRowView and calling Delete marks the underlying DataRow as deleted, and that deletion is what Post has to send. The reverse walk still matters, because deleting can drop the row from the view and shift the later indices. I need to update the loop comment and the comment above Post to match.

The test selects two freshly written log rows by their text and clicks DDBtnDelSelected. It should check that no message box appears and that neither row is left in the table. It should also confirm that the LOGINFO row holding the level survives alongside the retention setting.